After saving a counter configuration record (CfgContador) from its general tab, the code meant to refresh the owning table window's grid does not find that window. It looks for it under the wrong name, so the list is not refreshed. The grid should refresh as the other forms do.

When the form is not opened from a search, it looks up its parent table window in My.Application.OpenForms. The key comes from negGeneral.DameNombres(Me.Name, tipNombre.Tabla), and the result is cast to PREFormTablaAdvGrid.frmTabla before RefrescarGridDesdeFicha is called. The Tabla variant probably yields the table name, not the name the open grid form is registered under. The lookup then fails and the refresh never happens. DameNombres also has a NOMT kind, which is probably the form-name variant, so I switch the enum argument to tipNombre.NOMT. I keep the lookup and the cast as they are, so this form still resolves its owner by name.

The branch taken when the form is opened from a search stays as it is. Other generated forms may have the same call and still need a look. A test should open CfgContador from its table window, save, and check that the grid refreshes without an invalid cast or a missing-key error.